The stop-type names used across the charting code do not agree with one another, so the code that decides which stop parameter columns and headers to show cannot match up with the stop types the rest of the application uses. Every stop type should again show its correct parameter fields and headers, under one consistent set of names for stop types and related enums.

The visibility switch here still uses CloseBased, DonchianBasedStop, DonchianTrailingStop and SuperTrendBased. The converters use None, FixValueStop, FixPercentageStop, FixDonchianStop and Donchian, and are being moved to Lack, FixStop, PercentStop and FixDonchian. The two sets do not line up, so this switch has to follow the naming the StopType enum settles on. I rename each case by meaning, not spelling. The case that hides even the first parameter header is the no-stop case, so it becomes Lack, and its comment should say there is no stop instead of calling it close-based. The Donchian stop with candle-life and change fields becomes FixDonchian. The trailing variant, which shows only the Donchian field and relabels the first header "Paraméter", becomes Donchian. The type using both parameter columns becomes SuperTrendStop. A rename by spelling alone could swap the two Donchian cases, and that would show the wrong columns.

The fixed and percent cases in the middle of the switch probably need the same check against FixStop and PercentStop. I also still need to look at the StopType definition and any other switches over it. StopRisk, MVASource and SeriesType are getting the same cleanup elsewhere. A test should run every StopType value through this method and check the flags. Lack should hide Parameter1Header. FixDonchian should show the Donchian, candle-life and candle-life header fields. Donchian should show only the Donchian field. SuperTrendStop should show the second header and both SuperTrend parameter fields.